In the document-line insert, the SQL parameter that fills the ZAMAN column is named @NorveliaZaman, yet its value comes from the request's MobiltegZaman field. The mismatch is confusing. The parameter name should match the field it carries, so the query and its bindings read consistently and stay easy to maintain.

The INSERT statement puts @NorveliaZaman into the ZAMAN column. The command binds that placeholder with AddWithValue("@NorveliaZaman", request.MobiltegZaman). It works today because the two spellings agree. The name just doesn't reflect the request property it carries, which is MobiltegZaman. The controller now sets that property from the Unix epoch seconds (DateTime.UnixEpoch), so the value itself stays as it is.

I'll rename the placeholder to @MobiltegZaman in two places, the VALUES list and the AddWithValue call. Both have to change together. If only one is renamed, SQL Server rejects the statement because of an undeclared variable or a missing parameter. I'll also search this file and the related insert paths for any other uses of NorveliaZaman that still need a look. A test should insert a line and confirm that ZAMAN holds request.MobiltegZaman. That would catch any mismatch between placeholder and binding.